The Subtitles tab shows each analyzed audio event's words cut into titles, but that is all it does. Nothing turns those titles into title events on the timeline. There is no way to save them as a SubRip (.srt) file, and a title cut cannot be adjusted when it falls between the wrong words. I want the tab to do three things: generate title events from the titles it shows, export them to an .srt file the user picks, and let the user move a title's cut one word earlier or later. Each of these should be undoable, and the list should reflect any change.

Right now `FillSubtitleWordList` builds each row's words in the code-behind. For each analyzed event it takes the active take's offset, loads the manual segments into `item.ManualTitleSegments`, and adds the stored words between the offset and the offset plus the event length. It then calls `AddTitleDivider` with `item.Start` to cut them into titles. The result lives only in the row's `SubtitleWordList`. Generating title events, exporting and moving cuts all need that same list of titles, and that logic is locked inside the UI.

So I am moving the construction into `SubtitleEventService.GetSubtitleWordList(trackEvent, manualSegments, maxCharsPerLine, sliderMinimum, sliderMaximum)`. The tab can then call one method, and generation and export can rebuild identical titles straight from track events. With no manual segments it keeps today's behaviour: words cut by line length through `AddTitleDivider`, which now takes the track event's own start. With manual segments it emits one title per title segment, holding the words that fit inside it. A divider goes before the first word at or after a divider cut, so a title's lines follow the stored cuts. I considered leaving the loop in the tab and passing its rows to the service. That ties export and generation to whatever the pane last filled, so I am keying everything off the track events instead. A small helper resolves each row's `EventID` through `SpeechEvent.GetTrackEventByID` and drops events that no longer exist.

Generating subtitles adds title events to the project. The host raises events while that happens, and those would probably make the arranger refresh and refill this pane partway through. I bracket the work with `BeginGeneratingSubtitleEvents` and `EndGeneratingSubtitleEvents` on the `ArrangersUserControl` instance, with the end in a `finally` so an exception cannot leave the pane muted. Those two methods have to exist on the control, so that file changes as well. The generation itself runs inside `TbeUndo.Run` so it undoes as a single step. That is why the `Utilities` namespace comes in; the `Core` import goes because `TimeCode` is no longer used here.

Export opens a `SaveFileDialog` filtered to .srt and only proceeds when the user confirms. It passes the same track events and line settings to `ExportSubtitles`, so the file matches what the tab shows.

Moving a cut is driven by the title mark's two buttons. Their `Tag` is "-1" or "1" and their `DataContext` is the title `SubtitleWordItem`. I find the row whose list contains that title and call `MoveTitleCut` with the track event, the list, the title and the parsed direction. Some moves must be refused: the first title has to keep the start, and no title may be left without a word. `MoveTitleCut` returns false for those and true otherwise, saving the cuts as the event's manual segments. I refill the tab only on success, and from then on the event's manual cuts drive its titles. The template needs the two buttons and the Generate and Export buttons wired to these handlers.

Tests should check several things. Without manual segments, the list matches the old line-length cutting. With manual segments, each title holds exactly the words within its bounds and its dividers sit at the cuts. A move that would empty a title or move the first title's start returns false and changes nothing. Generated title events carry the expected text, which the test can read back through the titles generator and `TitleText`; making those helpers visible to other test classes is probably for that. The exported .srt should list the same titles in order. The speech-service test is being split around a reusable transcription step, probably so a spoken sentence can feed these subtitle tests end to end.